Two block lookups in this repository cast `_ethLib` to `EthLib` before reading `blockchainNetwork.network`. The other repositories read it straight off `_ethLib`. The cast is noise, and it ties these lookups to one concrete type. Both queries should read the network the same way the rest of the code does, with behaviour unchanged.

Two places in this file fetch the stored `Blocks` row for the current network. They do this so the block pointer can be reset after an address is added or imported. Both write `((EthLib)_ethLib).blockchainNetwork.network`. A sibling repository already uses `_ethLib.blockchainNetwork.network` directly, so the member is probably reachable through the field's declared type and the cast adds nothing.

I'll drop the cast in both queries so they match that style. I'm leaving the `FirstOrDefault` and the null check on `currentBlock` untouched, so the case with no stored row behaves as before. I'm not adding an interface or a helper, because one field access doesn't need one. Before making the edit I still need to confirm that `_ethLib`'s declared type exposes `blockchainNetwork`, otherwise this won't compile.

For tests, a build check plus one case is enough: adding or importing a wallet should still find the same block row for a network that has one, and reset nothing for a network that has none.